The screen that configures and previews a single report cannot be built from a report item. Its title, options, presets, commands and auto-refresh toggle are never set up, so it has nothing to show and nothing to do. It should take a report, plus a flag for a report that no longer exists, and start from the report's own values. It then loads the report's details and presets and offers settings, preset handling, preview and refresh, auto-refresh, saving a new preset, resets, OK and Cancel. A missing report must never be loaded or previewed.

The report configure/preview view model already declares its surface: get-only commands such as ResetSettingsFromCommand, a PersistAutoRefresh helper, and private fields like _report and _isMissing. Nothing assigns the commands or seeds the state from a ReportItemViewModel, so the screen has no working entry point. The same gap exists in related view models (cockpit settings, the report gallery, the dynamic amount columns), so this is one piece of a wider job of giving these screens proper constructors. Because the commands are get-only, the constructor is the only place they can be set.

The constructor should take the report and an optional isMissing flag, defaulting to false. It copies Id (formatted "N"), Title, SubTitle, Description and AutoRefresh straight from the item, so the screen shows something before any service call. Presets starts empty. The options child view model comes from BaseReportOptionsViewModel.CreateFrom. I give it a fresh Guid string as ApplyOptionsMessageContract, so apply requests come back to this screen and not to another open report screen. I also pass isMissing down to it and mirror HasOptions from it.

GetReportCommand pulls the full report from IReportService, overwrites the title fields, maps the presets into ReportPresetModel, and sets ReportInitialized. It is deliberately not gated, since it is what gets things started. The docs promise that a missing report is never loaded, but this command itself does not check _isMissing. The initialization path that runs it probably does, and I still need to confirm that. The user-facing commands (settings, preset administration, generate preview, refresh, save new preset, both resets) are gated on WhenAnyValue(Initialized), so they stay disabled until loading finishes.

Settings opens a ReportOptionsViewModel over the shared options. It uses ShowSettingsHandler when one is set and otherwise falls back to ReportOptionsNavigator, which must then be non-null. SideOptionsViewModel is set for the duration and cleared in a finally block, so an exception in the dialog doesn't leave a dangling side panel. The child is created with `using` so it is disposed afterwards. SaveNewPreset asks IReportPresetService for the next preset name, then opens SavePresetViewModel with the current presets (or an empty array) and the current option values.

Auto-refresh ordering matters. I could set the property first and save afterwards, but then a failed save would leave the UI and the report item claiming a state the server never stored. So I persist first. Only after the save succeeds do I update _report.AutoRefresh and AutoRefresh, send ReportSettingsChangedMessage, and preview if ReportPreviewGate.ShouldAutoPreview(_isMissing, autoRefresh) allows it. That check is what keeps a missing report from being previewed when auto-refresh is switched on. OK and Cancel simply return true and false.

Tests should cover these points. A failing PersistAutoRefresh must leave both the item and the screen unchanged and send no message. Turning auto-refresh on must preview only when the report is not missing. The gated commands must be unable to execute before Initialized and able to afterwards. Two instances must get different apply contracts. SideOptionsViewModel must be null again after the settings flow, even when the handler throws. GetReportCommand must replace the title fields and fill Presets from the DTO.